Right now a promise handed to Bindings.Forget does nothing. The typed adapter never passes the finished result on, so callers never see a value or a rejection. Forgotten work should report its result or error through the returned promise, delivered on the main thread.

Today BindingAdapter<T> extends ThreadPromise over Promise<T> and has an empty OnResolved. A resolved value or a rejection therefore never reaches mainThreadPromise. The base class now takes both promises through a protected constructor, and its constraint is now IPromise2 rather than PromiseBase. The typed promise is now GenericPromise<T>. So the adapter has to switch to GenericPromise<T>, add a matching constructor that passes both promises to the base, and forward the result in OnResolved. The forwarding uses Done with a value handler that resolves mainThreadPromise and Catch(mainThreadPromise.Reject). I prefer this to reading the value directly, because GenericPromise keeps its value private and Done and Catch already handle both outcomes.

WrapPromise builds the adapter with a new CompletionPromise<T> and returns adapter.Promise. ProcessPending calls Complete on the main thread, which probably leads to OnResolved. A test should check that a value and a rejection text both arrive on the returned promise after ProcessPending runs.